Looking up info.xml next to an application's executable only works when the path uses backslashes. A path with forward slashes, or a bare file name, fails or resolves to the wrong folder. The lookup should work for any well-formed executable path.

Both places in this file that find the executable's folder slice pathToExe up to LastIndexOf('\\'), then glue on "\\info.xml" by hand. If the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Forward-slash separators are never recognised. I'll use Path.GetDirectoryName to get the folder and Path.Combine to build the info.xml path, which cover both separators. The ActivityCenter code that builds info.xml, icon and exe paths moves to Path.Combine in the same way, so the project treats those paths one way.

Edge cases change slightly. For a bare file name, GetDirectoryName gives an empty string, so the lookup becomes a relative "info.xml" instead of throwing. For a root path, it returns null, and Path.Combine would then throw, so I should check that case. This file probably already imports System.IO. Tests should cover backslash, forward-slash and bare-name executable paths.